Saving a document back to the file it was opened from fails whenever the save has to copy the source through unchanged. The viewer holds its own lock on that file, so the save cannot open it. Saving over the original must work, both to a file and to a memory stream.

Right now the viewer keeps its input file locked while open. The save path writes to a temp file in the viewer's temp directory and then copies it over the target. It only releases the lock when target equals _filename, and only after pdfSave.Save() has already run. That is too late. When PdfSave copies the source unchanged, it opens it for read and write during Save() itself, and our lock refuses that. So the failure happens inside Save(), before any unlock. The memory-stream path (DestMemory) never unlocks at all, so it fails the same way.

I'll call UnlockViewerInputFile() before either Save() call and re-lock on every exit. The stream path re-locks after Save(). The file path re-locks on failure, and the target == _filename unlock goes away. I still need to confirm that the success path after File.Copy and File.Delete re-locks, or reopens the new file. I also need to check that UnlockViewerInputFile and LockViewerInputFile are safe to call when no lock is held. Tests should cover saving in place without modifications, to a file and to a stream. They should also check that the lock is back after both a failed and a successful save.